The player's asset setup code is hard to read and maintain. Characters, costumes and fairies are reached through members whose names say nothing, such as `t`, `bur`, `q.A()` and `Goods.A()`. Anyone building the character and fairy prefab tables has to guess what each call returns. These members need descriptive names so the code states its intent. Behaviour must stay exactly the same.

In `Characters`, the code loops over every costume from `Goods.A()` and takes each costume's character through `costume.A()`, typed as `t`. It keys the prefab dictionary by `character.bur`, creates one GameObject per distinct character name, and skips names it has already seen. `Fairies` walks `q.A()` in the same way. The character type is being renamed to `Character`, with fields `Id` and `Name`. The catalog accessors become `Goods.GetCostumes`, `FindById` and `FairyCatalog.GetFairies`, so every call site has to follow.

This file only needs the references updated: `GetCostumes`, `GetCharacter`, `Name`, and `FairyCatalog.GetFairies`. The deduplication by name and the prefab naming stay exactly as they are. I'll keep `bur` and `Name` as the same field, so prefab names and dictionary keys still match and the tests that compare `Character().name` against `GetDefault().Name + "(Clone)"` keep passing. Other callers still need a look, such as the sprite tables that use `Goods`, the fairy sprite list and the test helpers, so nothing refers to the old names. The existing character-swap and costume-shop tests should pin down that behaviour is unchanged.